The road build preview breaks once the shared road rendering code in RoadUser changes the boolean flag its RenderMiddle and DrawConnection methods take. The preview still passes that flag under its old name, only_corners, which no longer matches what the parameter means and probably stops it compiling. The preview should keep drawing exactly as it does now: both endpoints plus the connecting segment, with the wider size near water, and false passed for the flag.

The preview draws three things. It calls RoadUser.RenderMiddle once for each endpoint, vector and vector2, scaling RoadUser.Road_size by 1.5 when From_water or To_water is set. It then switches to the road-bottom and rbuild-top textures and layers and calls RoadUser.DrawConnection between the two points, at 1.2 times the size if either end is on water and in Color_roads or Color_rails. Every call passes only_corners: false as a named argument, so if that parameter is renamed in RoadUser these calls stop compiling, because C# binds named arguments by parameter name.

The flag is being renamed to colors because the old name no longer describes what it controls. I am probably not changing its meaning, only its name, so I keep the value false at all three call sites. I don't switch to a positional argument. The named form makes the intent readable, and it protects against silent misbinding next to the other boolean arguments and optional parameters around it. I also leave the sizes, textures and layer choices alone, since the preview's look should not change.

I still need to check what colors: false does now in RenderMiddle and DrawConnection, and that it gives the same output the old only_corners: false did. If the semantics were inverted instead of just renamed, the preview would need true. Other callers of these two methods across the project have to be updated the same way. A test, or a visual check, should confirm the preview's endpoints and connecting segment look the same as before for road and rail, with and without water at either end.